The logon boot script no longer builds against the classes it depends on. The loading dialog, dynamic resources, logon controller, ad and rate controllers, tutorial controller and garage load settings have had members renamed or reworked, and the boot sequence still uses the old names. Until it is brought in line, the project does not compile, so the game cannot start. The startup flow must behave as before: the same loading messages and progress bar, the same version and asset checks, and the same routing into the tutorial or the garage for the player's current car.

This script drives the whole startup sequence. It shows the BootstrapLoading dialog, loads strings and config, checks the network and version, connects, logs on, checks asset versions, fetches game data, downloads assets, and then routes the player. Every step writes a status string to the dialog through `meassge` and toggles the progress bar through `isLoading` and `play`. The version callback stores `data.assetVersion` in `DynamicResources.lastAssetVersion`. At the end, `OnGetServerDataDone` bumps `ADController.logonSceneCount` and `RateController.logonSceneCount`, switches on `TutorialController.step`, and fills a garage `LoadSetting` through `page` and `type = UserProfile.selectedGarageType`.

Those members have been renamed or replaced in the classes they belong to, so none of these references compile now. The tutorial controller's step is now `Step`, as its other callers use. The garage `LoadSetting` takes `nextPage` and `carProfile`, and callers pass `UserProfile.CurrentCar`. For the members not visible from here, I take the current names from their classes: the dialog's `LoginInfoText`, `Progress` and `ShowLoadingProgress`, plus `DynamicResources.MinimumAssetVersion` and `LogonController.uuid`. The job is to point this script at those names without changing the order or the conditions of the boot flow.

I am renaming in place and not adding compatibility properties with the old names on each class. Aliases would keep two names alive for one piece of state, and other callers are already moving to the new names. The garage routing needs more than a rename. The setting no longer carries a garage type, it carries a car profile. So I pass `UserProfile.CurrentCar`, which is what the tutorial controller already does when it sends the player to the garage entry page. That keeps both paths into the garage consistent.

A few substitutions need a closer look rather than a blind swap. `ADController.CountDownForEachInterstitial` and `RateController.CarLoadTimes` stand where `logonSceneCount` used to be. The names suggest different meanings, and "countdown" in particular may be meant to go down, not up. I will check both controllers to confirm that incrementing them on each logon still has the intended effect. Likewise, `MinimumAssetVersion` has to be the value `CheckAssetVersion` compares against. The existing comment relies on it being set before `versionIsOkCallback` runs, so I keep the assignment ahead of that call. `uuid` should be the same device identifier that `SDKID` provided to `FTCountlyUtil.DeviceInformation.DID`, and I will confirm that in the logon controller.

The dialog's visible behaviour should stay the same. The download progress text still switches between MB and KB depending on whether `KBToMB(loadedSize)` is above zero. The progress fraction is still `loadedSize * 1.0f / assetSize`. The progress bar is still shown before game data, hidden after `DownLoadAsset` finishes, and shown again before the tutorial race and before the final loading message. Nothing about the branching between first-time and returning players changes. Cached purchases are still consumed only in the returning-player path, and `SceneController.Reset()` still runs before going to the garage.

For verification, the first bar is that the project compiles with this file included. Beyond that, a test or manual run should show that each boot stage displays its localized message in order. It should show the progress bar appearing and disappearing at the same points, and the stored minimum asset version matching the server's value before the asset check runs. A returning player with no pending tutorial step should land on the garage entry page for their current car. The ad and rate counters should move in the direction their controllers expect on each logon.